The "not chosen" value of the materialized view refresh-type enum is now exposed under a new member name, but the property-visibility code in the materialized view editor still refers to it by its old name, Unspecified. Those references need to follow the new name so the editor builds again. Which fields are shown for each refresh type and mode must stay exactly as it is today.

Today the visibility switch hides EnforcedConstraint while _refreshType is MaterializedViewRefreshTypeEnum.Unspecified or Never. It shows StartWith and Next only when the refresh type is neither of those and _refreshMode is neither OnCommit nor Unspecified. The related code elsewhere is moving its "no choice" enum members to uniform names: Cache, Parallel and Logging move from NA to Default, StartWith and WithType move from NA to None, and a compatibility value moves from NotDefined to Default. So the refresh-type enum's Unspecified member is probably now Default, and these three comparisons no longer refer to a real member.

I will do a straight rename inside the three conditions and keep the boolean structure as it is. Only the refresh-type enum is affected. The comparisons against MaterializedViewRefreshModeEnum.Unspecified stay untouched, because that enum is not part of this rename. The comments that still say "Unspecified" will drift a little, and I may reword them. The project has other references to the old member, so I still need to search for them. A test should pin the visibility of EnforcedConstraint, StartWith and Next for Default, Never and a real refresh type, each combined with the OnCommit, Unspecified and other refresh modes.